The math library carries a good deal of three.js-style API that nothing in the codebase calls. This includes quaternion length/normalize/conjugate/inverse/equality, several matrix helpers, and assorted vector helpers. Trim the unused surface so that the library only holds what the printer code relies on, and is easier to maintain and test.

Right now Quaternion exposes Length, Normalize, Conjugate, Inverse and an Equals(Quaternion) overload. Inverse is just Conjugate().Normalize(), and Normalize falls back to Set(0, 0, 0, 1) when the length is zero. As far as I can tell, none of these has a caller. The same holds for the matching pieces in Matrix4: GetColumnY, MakeTranslation, MakeScale, MakeRotationAxis, MakeRotationFromEuler, Multiply, Determinant and Decompose. It also holds for the extras in Vector3, such as LengthSq, AddScalar, SetLength, TransformDirection, SetFromMatrixScale, Equals, unary minus, the scalar * and / operators, and the two-argument form of Cross. I'm removing them instead of adding tests for them, because unused code paths only add risk and upkeep.

I keep what the rest still uses: SetFromEuler, SetFromRotationMatrix, Multiply/MultiplyQuaternions, Compose, GetInverse and MakeRotationFromQuaternion. Removing Equals(Quaternion) means any equality check falls back to object.Equals, which is reference equality, so I still need to search the project for callers. The same goes for code that relies on the vector operators or on Decompose. The matrix test currently round-trips through Decompose, so it has to drop that part and keep only the check that Compose times GetInverse gives the identity.